In the new project dialog, pressing OK accepts an empty, non-numeric or non-positive guide grid spacing, and the problem only surfaces later when the project is created. OK should instead reject a bad spacing with a warning and leave the dialog open, as it already does for an invalid canvas size.

Right now OkButton_OnClick validates the canvas size through TryReadCanvasSize and shows a warning if it fails. The comment says the palette is checked too. The guide spacing is not checked there; the comment says it is read later in CreateProject. So the dialog can close with OK while GuideGridXTextBox or GuideGridYTextBox holds garbage, and CreateProject then runs on an input it never confirmed. I want OK to be the single gate, matching the existing contract that CreateProject is called only after a successful OK.

I'll add a check right after the size check. It parses both fields with int.TryParse, rejects values that are zero or negative, shows a warning and returns before the dialog closes. CreateProject still parses the fields itself, so I'll only update the comments. The sibling NewProjectDialog variant that uses localized Strings needs the same check and its own message. Tests should cover empty, non-numeric, 0 and negative values in either field, each keeping the dialog open, and valid positive values passing on to the palette check.